The watchdog builds the heartbeat file path by gluing ServerRoot and HeartbeatFile together with a hard-coded backslash. On Linux or macOS, where the test suite runs the built watchdog through dotnet, that path is wrong. The heartbeat file should be found on any platform.

Right now m_fileName, and the existence check in the startup banner, are both ServerRoot + "\\" + HeartbeatFile. On Windows that works. On a Unix-like system the backslash is an ordinary filename character, so the watchdog looks for a file literally named with a backslash next to the root folder, never finds the real heartbeat, and probably keeps deciding the shard is dead. The new test harness sets ServerRoot to a temp directory and writes Heartbeat.txt there, so this has to be fixed before it can pass off Windows.

I'll use Path.Combine in both places and keep the settings as they are. Replacing the backslash with Path.DirectorySeparatorChar would also work. Path.Combine is still the better choice. It copes with a root that already ends in a separator. If HeartbeatFile is itself rooted, it wins, which seems fine. I should grep for any other "\\" joins. Tests should pin that a fresh heartbeat in root is seen and that a stale one triggers the restart.